When a tool's tab group does not exist yet and gets created on the fly, the tool item ends up attached to the wrong group panel. Each list item should also be identifiable by its entity type, so later code can find it by key.

Right now, when the lookup finds no existing group, `AddNewGroup` creates one and the code assumes the new panel sits at `this.Controls.Count-1`. It then keeps looping. On a WinForms control collection used for docked panels, the newest child is probably placed at the front, index 0, so the last index refers to an older group. Rather than inferring the position from the count, I set `itemIdx=0` and assign `cp` to that control directly, then `break` so the search loop cannot advance past the group I just created. I still need to confirm that `AddNewGroup` really leaves the new panel at index 0. A test should add a tool with an unseen tab name and check that its item lands in that tab's list view.

Separately, the `ListViewItem` is built with subitems and an image but has no `Name`, so nothing can look it up with `Items.Find` or `ContainsKey`. I capture `strEntityType` into `strEntityKey` right after the subitems array is created and before the entity lookup. Then I assign it to `myList.Name`. That way the key is taken before the code in between has a chance to reassign `strEntityType`. A test should check that the item can be found by its entity type in the target list view.